In HellBattleRankItemRenderer, the loop that parses each rank reward entry holds a single ResourceValue in a local named lstReward. The "lst" prefix reads as a list, but the variable is one reward object. Anyone maintaining the reward display has to stop and check whether a collection is involved. I want the local renamed so its name matches what it holds. The parsing results, the ctype mapping and what the goods item renderer receives must all stay exactly the same. This is a readability cleanup only.

Inside the inner loop over arrMain, each entry is split on commas into arrSub. A fresh ResourceValue is made, and bid, id and num are parsed from the first three fields. A switch on bid then sets ctype for values 1 through 12. A bid outside that range leaves ctype unset, and the existing comment says so. Further down, the object's ToValue() result is assigned to goodsItem.Data on the UIGoodsItemRenderer pulled from goMat, and goMat is added to mGameObj. The local is called lstReward, which suggests a list even though it is a single ResourceValue built fresh on every pass.

I'll rename it to reward. It is a local scoped to one loop iteration, so every reference sits in this block: the field assignments, the switch subject, the ctype assignments in each case, and the ToValue() call. Nothing outside the method can see it, so no other file needs touching. I need to confirm that reward isn't already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. I'll also search the lines between the switch and the goodsItem assignment for any lstReward reference I haven't accounted for, so nothing is left half-renamed.

I won't restructure the switch or change how ctype is left unset for unknown bids. The behavior stays identical and only the identifier changes. No new test is really needed. Building is the check that counts, since a missed reference fails compilation. If there is a rendering check for this row, it should still see the same bid, id, num and ctype values reaching goodsItem.Data.